The startup, teardown and stream-forwarding code in this module is hard to read. Progress states and the native startup state are reset and compared through anonymous default values, so a reader cannot tell which state is meant. The stream-forwarder helpers declare their pointer into the forwarder with one type and cast it to another at every use. Several calls wrap arguments in casts to the type they already have. I want this cleaned up so each state is named, each pointer has its real type, and nothing observable changes.

The module keeps several progress fields: vtablesState, nativeState, perProcessState and perAppDomainState. Each starts as default(CrtImplementationDetails.Progress.State) and the Reset methods set it back the same way. __native_startup_state works the same with default(__enative_startup_state). It is initialised that way, NeedsInitialization compares against it, and the teardown path after _cexit() sets it back to it. A default of an enum is just its zero value, so a reader has to look up the enum to learn which state that is.

The fix is to name the member. For Progress.State that is NotStarted, and for __enative_startup_state it is __uninitialized. This only keeps behaviour if those members are the zero-valued ones. That is very probably true, since "not started" and "uninitialized" are the natural zero states, but I still need to check both enum definitions. If either member had a non-zero value, the field initialisers and the NeedsInitialization comparison would quietly change meaning. I'd rather name the member than keep default(...) with a comment, because the name carries the intent right where the value is used.

The second problem is in the stream-forwarder helpers. Seek, read, size and position all compute the address eight bytes into the forwarder, but store it as an IrrKlang.StreamForwarder*. Every call to GetStream and GetStreamTarget then casts it to StreamRoot*. The comments say offset 8 holds the GC handle to the managed stream, so StreamRoot* is the honest type. Declaring the local as StreamRoot* removes the repeated casts. The address does not change, because it is still computed on sbyte* before the final cast. The size and position helpers also wrapped the result of GetStream in a cast to System.IO.Stream, which is redundant if GetStream already returns a Stream. Those casts go too.

A few other casts are no-ops as well. block is already void* when passed to _encode_pointer. In the at-exit loop, encodedBegin and encodedEnd go to _decode_pointer wrapped in void* casts, which I believe are redundant. baseObject is already IrrKlang.StreamForwarder* when passed to DestroyStreamForwarderParts. stream goes to ConstructStreamForwarder with a cast to System.IO.Stream, and origin goes to Seek with a cast to System.IO.SeekOrigin. Dropping these depends on the declared parameter and variable types matching. For encodedBegin, encodedEnd and stream I need to confirm that, and the compiler will also catch any mismatch. The casts to void** on the results stay, because _encode_pointer and _decode_pointer probably return void*.

Some things deliberately stay as they are. The raw int read at the start of the stream root is untouched. So is the unchecked 32-bit truncation of Length and Position, where the comment notes that 5,000,000,000 bytes reports 705,032,704. The offset of 28 in the destroy path, the 128-byte exit-list blocks and __exit_list_size of 32 are also unchanged. This is a readability change only. No other file should need edits, though I want to grep for other uses of default on these two enums in the module.

Tests should show that behaviour is identical. After each Reset method, the state equals its initial value. NeedsInitialization still returns true on a fresh load when native startup is pending. After the teardown path it reports the uninitialized startup state again. Through a forwarder backed by a real Stream, size, position, seek and read return the same values as before, including -1 when the stream throws and 0 for a null stream.